The enum-language tests are muddled. One test, named for two unrelated things, checks both that asking for another language leaves an enum a caller already holds untouched and that enum texts are found in subfolders. Each test should cover one behaviour and be named for it, so a failure points straight at the broken behaviour.

The first test already initialises the service and reads the zh-CN and en-US texts of ResCacheStrategy. It probably holds the zh-CN enum in a local `zh` that it checks before asking for en-US. The later test, AnotherLanguageLeavesTheEnumACallerHoldsAndFindsTextsInSubfolders, calls Init("enums") again and fetches zh-CN then en-US. It asserts that the held zh-CN item 0 still reads "按访问次数淘汰", and only then builds a temporary enum folder with a "bom" subfolder to test lookup there. The first half repeats setup the earlier test already does.

I will move the held-enum check into the first test, right after the en-US lookups, reusing the `zh` it already has. A short comment will say why the zh-CN text is checked again. The second test will be renamed EnumTextsAreFoundInSubfoldersOfTheEnumFolder and keep only the subfolder part. I will not split the held-enum check into its own new test, because it would only copy the setup the first test already has. After the move, the assertion has to come after the en-US calls, or it no longer tests anything. It must also check the same text it checked before.